The headless game host that replays typed commands as synthetic touches, and the scene role animation flow, have piled up defensive fallbacks. The host guards against a null command line, fills in each touch's movement delta and frame time by hand, and wraps every engine frame in an extra quit check. The animation code quietly returns empty names, empty arrays or null when its data is missing. These fallbacks hide broken setups instead of surfacing them. I want the host's touch replay kept simple and the animation code to fail clearly on incomplete data, without changing how valid commands and scenes behave.

In the host, Run turns a null line into an empty string before splitting it. Each gesture builder (Taps, Move and the two-finger pinch) creates its touches through a Finger helper. That helper sets an explicit delta and stamps deltaTime with Engine.FrameTime. Move tracks the previous position, tLast, to work out each step's delta. The pinch passes plus and minus tStep. Replay calls a private Frame method, which checks Engine.QuitRequested before calling Engine.Frame. RunFrames performs that same check in its own loop condition and then calls Frame, which checks it again.

The problem is that the host does bookkeeping that probably belongs to the touch and input side, and does it only partly. Hand-computed deltas can drift from the positions that are actually fed in. The begin and end frames also get a zero delta by convention, not by calculation. If the Touch type can be built from id, position and phase alone, which the constructor I plan to use suggests, then the host should only describe where the fingers are each frame. This needs checking in the Touch and Input code. Whether delta and deltaTime get filled in elsewhere, or are simply not needed, determines whether anything that reads them still behaves.

So I drop Finger and the tLast tracking. Fingers loses its delta parameter, and every builder constructs touches directly from id, position and phase. For frames, I fold Frame away. The replay loop calls RunFrames(1) for each touch set, which keeps the quit check at the single place where it belongs. I prefer that to keeping a second wrapper with the same condition. Each replayed frame still stops running once a quit is requested, so that behaviour stays the same, and the trailing RunFrames for the remaining FramesPerCommand is untouched.

Run also stops coalescing null. A null line will now throw from the Trim call, which sits before the try block, so the caller gets the exception instead of a quiet empty result. I think that is right, because the host should not be handed null in the first place. The animation side follows the same principle. RoleAnimationName indexes the name array directly. ClipInfos returns the raw field. CameraFollowInfo indexes by clip index instead of clamping to the last entry. The flow controller drops its null guards on mFlowClipInfos, mRoles, the follow infos and the first role's root bone. So a scene with fewer camera follow infos than clips, or with a missing follow info, will now throw. Scene data probably needs a look so that every flow has matching arrays. The invitation popup likewise assumes countLabel is wired up.

A few edge cases need care. An empty or whitespace-only line still produces no words and returns the pending output, which is fine. The per-role loop keeps its check that skips empty names and missing role objects, so null entries inside the roles array are still tolerated. A missing roles array is not. LateUpdate now assumes role zero and its RootBoneTrans exist whenever the focus is not on a path.

Tests should pin down a few things. A tap replays as a Began frame followed by an Ended frame at the same position. A move produces pSteps Moved frames along the lerp and ends exactly at pTo. A pinch spreads the two fingers symmetrically by pDelta in total. Replay stops advancing frames once quit is requested. The total number of frames per command stays at FramesPerCommand when the gesture is shorter than that.